In the no-piano reading exercise, the same note can appear twice in a row, and the draw can sometimes produce a note number above the configured maximum, which shows nothing. Each new note should fall within 1 to notemax and differ from the one just shown.

Right now notealea computes rand as (int)(Random.value * notemax.value + 1). Random.value can return exactly 1.0, so rand can reach notemax + 1, a note that matches none of the cases. The repeat guard compares rand against notepartoch.value. However, every branch further down overwrites notepartoch.value with the answer class, not with the note number. So the guard checks the wrong quantity: it skips the note whose number equals the previous class, and it does nothing to stop the previous note from coming back.

I'll draw with Random.Range(1, (int)notemax.value + 1). Its integer upper bound is excluded, so the result is always 1 to notemax. I'll also keep the last drawn number in a new field, notedavant, starting at 0 so the first draw is never rejected, and compare rand against that instead. Reusing notepartoch for this would clash with its job as the answer. The same bound fix belongs in LectureSol, SolSonPiano and Train, which draw notes the same way. A test should check that results stay within 1 to notemax and that two consecutive draws never match.